The database tests create assets, accounts, search criteria and report parameters with the code "MAIN" for the main shop and organization, and some comments call MSR the "MAIN" storeroom. That code does not match the main code the test database probably uses, "MN". The tests should use "MN" so their data lines up with the reference data.

This test opens a work order on an asset it inserts straight into asset.Asset, with AssetOrganization 'ORG', AssetDepartment 'ROADS' and AssetShop 'MAIN'. Other suites hard-code the same string: account.Organization, the UserAdministrationTests MainCode constant, the "Shop=MAIN" report parameter, and the "MAIN,FLT" organization lists passed to the asset searches. The seeded main code is probably "MN", not "MAIN". If so, these rows point at a shop or organization that does not exist, and searches scoped to it either miss them or pass by accident. The shop lookup, the seed script and any length limit on the column still need a look to confirm.

I could rename the seeded code to "MAIN" instead. But other code and seed rows probably depend on "MN", so I will change the tests. The change has to cover every literal: the raw INSERTs, the account helpers, the comma-separated "MN,FLT" lists and the single "MN" criteria. I will also fix the comments that called the MSR storeroom "MAIN". The asset-search tests should show that an asset made under "MN" is found by an "MN,FLT" search, and that a search for "MN" alone still comes back empty for that case.